The seed-data code for OpusDBPredef.2 and OpusDBPredef.3 fills the settings table and the permission-entity table. It needs typed datasets for these two tables, and the data-access layer does not provide them yet. Without them, that code cannot build its rows or hand them to DBModifier for insertion. We want one dataset per table, each holding the table's own columns, named the way its stored procedures and views name them, plus the version columns DBModifier expects. This lets the predefined settings and permission entities be seeded the same way as the other predefined tables.

Right now this namespace has typed DataSet classes for other tables, but none for the settings table or the permission-entity table. The seed code for OpusDBPredef.2 and .3 wants to create rows for both tables and pass them to DBModifier. The shape DBModifier expects comes from how it builds its insert. It skips a leading ID column and five trailing version columns, so the number of columns it actually writes is Columns.Count - 6. Any table I define has to follow that layout exactly, or the insert will be off by some columns.

I'm writing these as small hand-built DataSet subclasses, DSSetting and DSPermissionEntity. Each one wraps a single DataTable subclass and exposes a typed property that looks the table up by name. I'm not relying on designer-generated typed datasets here, so the column list is written out in the constructor and easy to check against the stored procedures. Both classes are marked [Serializable] and partial. Being partial leaves room to add helpers later without touching this file.

For Setting, the ID column comes first. Then come SettingID, SettingGroupCode, SettingCode, SettingType as short, SettingDataType, DefaultValue and Description as strings. It ends with AppVer, DBVer, OpusBuild, ExpAppVer and ExpDBVer. PermissionEntity starts with ID, then PermissionEntityID, PermissionType_ID, PermissionEntityGroup_ID, Name, Description, DefaultPermission and SortOrder. It ends with the same five version columns. That gives 13 columns per table, so DBModifier writes 7 for each. The column names must match what the stored procedures and views use. It's worth checking them against the actual procedure definitions before relying on this.

I'm setting the primary key to the business ID, SettingID or PermissionEntityID, rather than the leading ID column. That makes a duplicate entry in the seed data fail right away with a constraint error, which is better than a late database failure. Each table also gets an Add…Row method that takes every column in order, which keeps the seed code terse. For permission entities, the parameters use OPUS.Main.Entity, PermissionType, EntityGroup and OpusBuild, and cast them to int. That way callers pass enum members instead of bare numbers. I need to confirm those types are enums with int-compatible values. The row's ID and PermissionEntityID both take an Entity value. That fits if callers pass the same member for both. Settings take plain ints for now.

The main risks are column order and types. Rows.Add is positional, so the argument order in each Add method has to match the Columns.Add order exactly. SettingType, AppVer, DBVer, ExpAppVer and ExpDBVer are short, so the values passed must be short, or the column types must change to match the database. Nothing else in this file needs to change. The seed scripts that use these datasets live elsewhere and still need writing or adjusting.

A test should build each dataset and check two things. First, the table has 13 columns in the stated order, with the stated names and types. Second, adding the same key twice throws a ConstraintException. It should also add one row through each Add method and read back every field, to catch ordering mistakes. Finally, it should check that Columns.Count - 6 equals the number of parameters the matching insert procedure takes.